When a file is backed up to a destination that has run out of space, the copy fails partway, but by then the kept older revisions have already been shifted. The newest stored copy is gone or truncated. A failed backup should leave the existing stored revisions exactly as they were.

Right now the method creates the store directory. It then walks from revisions - 1 down to 1, moving the stored file and its numbered siblings up one slot each. Only after that does it File.Copy the source over the stored path. If that copy throws, for example because the destination is full, the rotation has already happened. The previous newest version has become ".1", and the bare stored name holds a partial file or nothing. The oldest slot may also have been overwritten, so the failure destroys history it never replaced.

My plan is to copy the source first to a sibling file, the store path plus ".part". If that copy throws, I delete the part file and rethrow, so the store is untouched. Only once the full copy exists do I rotate, then delete the stored name and move the part file into place.

I considered copying to a temp directory instead. I rejected it because the temp directory may be on another volume, where the move becomes another copy. It would also fail to test that the destination has room. Deleting a part file that was never created does not throw, so the catch is safe.

A test should fill the destination and confirm the backup fails without retrying too early. It should also confirm that no "big.txt*" remnant, including the ".part" file, is left in the plan directory.